When this object is marshalled and SeqEntry contains null slots, the sequence header announces more entries than are actually written. The reader then expects entries that never arrive and the telegram is misread. The header count should match the entries actually sent.

Right now the marshal method writes the ARG tag and then calls PutSequenceARGHeader with SeqEntry.Count. The loop that follows skips null slots entirely, because it only calls Marshal on non-null entries. So any null in the list makes the announced count larger than the number of entries that follow. The reader trusts the header, and it probably runs past the end of the sequence or reads the next field as an entry.

The fix that fits the existing loop is to count only non-null entries when writing the header. I'll do that with a LINQ Count predicate, so I need to confirm System.Linq is imported. The other option is writing some placeholder for nulls. That would change the wire format, and the reader side would need a look for that, so I'd rather keep the format as it is. Entry order and the loop stay unchanged. A test should marshal lists with no nulls, some nulls, and all nulls. It should check that the header count equals the number of entries written and that unmarshalling round-trips the non-null ones.